The code that reads MRU OPVT settings from XML has casts that do nothing, such as on the VerticalPositionType setting. They make these lines harder to read than the lines around them. Clean them up without changing how any setting loads.

Today the VerticalPositionType line passes the current value as the default to element.GetElementValue and then casts the result back to VerticalPositionType, with an extra pair of parentheses. GetElementValue is probably generic and infers its type from that default argument, so it already returns a VerticalPositionType and the cast has no effect. I still need to check the helper's signature, because if it returned object or string the cast would be doing real work. The compiler will show that either way. I'm not switching this line to the nullable-cast style the neighbouring lines use, since XElement has no explicit conversion to an enum type. Keeping the helper and dropping the cast is the smallest step.

When the element is missing, the setting should still keep its current value. Parsing should be unchanged. There is a similar redundant cast elsewhere: an Int32 divided by 100.0 is already promoted to double, so the double cast on the HBar barometric height reading can go too. A test should load XML with VerticalPositionType present, absent and empty, and check that the resulting values are the same as before.